There is no coverage for the Royal Club's big shop, which shows in the Royal Club's place when the server's feature config enables it. A test should confirm that a Royal Club member who claims the shop's free offer gets the free crowns and has the offer recorded as claimed, so a regression there is caught.

The neighbouring tests drive a level-6 player through taps such as m_playButton and m_royalClubButton and then check the exceptions and saved values. None of them sets up the server's feature config, so the big shop path is never reached. I want a player already in the Royal Club, with a feature_config.xml placed where the game probably reads it: under the player data in Scenario/Configs/Features, in the Experiment/NotPaying folder. That file sets RoyalClubBigOfferAvailable to true next to the configName and maxPopupCount settings, so it looks like what the server sends. Writing the file in the test keeps the setup in one place, and it needs no new test hook.

The run waits 1100, taps play, waits 100, taps m_freeOfferButton, and waits 30. The test then checks three things: no exceptions, is_royal_free_offer_purchased saved as "1", and exactly two royal_club_crowns_count_time entries. Two is what I take FREE_ROYAL_OFFER_COUNT to be. I need to confirm that constant before I rely on the number, and to check that the folder path matches what the loader actually looks for.